On the episode unlock page, the "request friend token" button collects a duplicate icon and label each time the page is refreshed or reopened. The social-network icon and the request text stack on top of each other and leave clutter. The button's contents should be built once and should look the same however many times the page refreshes. Separately, after a Chinese-language user logs in to Sina and goes on to the episode request screen, the SNS layer does not know which episode the request is for. That name needs to reach it so the request can refer to the right episode.

In the setup routine, the request button `mRequestEpisodeTokenButton` is lazily created. It is only constructed when the field is null, and if it is already a child of `mDialog` it is removed so it can be placed again. The code that builds the button's contents runs after that null check and is unconditional. That code makes a new `FSprite` for the Sina or Facebook icon and a new `FLabel` with the "Episode.RequestFriendToken" text, then calls `AddChild` for each on the button. So every time this setup runs with a button that already exists, another icon and another label get attached. That is why the duplicates pile up.

The smallest fix is to remember whether the button was created during this pass. I'll set a local flag, `requestButtonCreated`, inside the null branch. Then I'll wrap the icon and label construction in a check of that flag. The contents get built exactly once, on the same pass as the button. Later passes reuse the existing children and still handle the remove and re-add of the button on the dialog. I could instead move the child construction into the null-check block itself. But the dialog-removal logic sits between the two blocks, and keeping the existing order with a flag changes less.

One edge case is that the icon sprite is chosen by `Yodo1Manager.IsLanguageChinese()` when the button is first built. If the language could change while the page object lives, the icon would now stay stale. Before, a refresh would at least add a correct one on top of the old ones. I'll assume the language is fixed for a session, but that is worth a look. The label's constraint refers to `customIcon` as its sibling, so both must be created together. Keeping them in the same guarded block preserves that. Also, if some other code ever sets `mRequestEpisodeTokenButton` back to null, the next pass builds a fresh button with fresh children, which is correct.

The second problem is in the Sina login callback on the request path. On success it goes straight to `FApp.HUD.ShowRequests(FPageRequests.RequestType.RequestEpisode)`, and the SNS manager never learns which episode is involved. I'll call `Yodo1SnsManager.Instance.setEpisodeName(episode.Name)` just before showing the requests page. That way the name is set by the time the request UI reads it. This assumes `setEpisodeName` already exists on the manager, since nothing else in this file defines it. I should also confirm that `episode` is in scope and captured correctly by the lambda. The non-Sina path may need the same information, which still needs a look.

For tests, I want to run the page's setup several times and confirm the request button has exactly one icon child and one label child each time. The button should still be re-parented to the dialog each time. For the Sina path, I want to simulate a successful login and check that the episode name reaches the SNS manager before the requests HUD opens. It should match the episode being unlocked.